The customer lookup no longer fits the customer query request it serves. Callers now pass the VAT number and its ISO country code as two plain fields, VatNumber and Isocode, not as a nested object, and the request no longer carries a modify-date lower bound. The handler still reads the old shape, so the business layer does not build and customers cannot be searched by VAT number. The handler should read the flat fields, keep matching both values without regard to case or surrounding spaces, and drop the modify-date filter.

The handler starts from the company's customers in _Context.Kunden, sorts them by address name and then by number, and narrows the result step by step from the request: active flag, user code, tax number, VAT data, search text, map window, create and update dates, and finally skip and take. For VAT it checks that request.IsoVatnumber is not null and has a non-blank VatNumber. If so, it matches Adressen.IsoNr against the nested Isocode when that is given, and always matches Adressen.MwStNr against the VatNumber. Both sides are trimmed and upper-cased. It also filters on ModifyDate when request.ModifydateFrom is set and later than DateTime.MinValue.

The request type has changed. It probably now lives in the V0.Customer feature namespace, which is why I need that using. The VAT pair is now two top-level properties, and the modify-date bound is gone. I keep the VAT logic as it is. The number is required before anything VAT-related applies, and the ISO code only narrows further when it is present. The only difference is that the null check on the wrapper object is no longer needed, so a blank-string test on VatNumber is enough. A request with only an Isocode and no VatNumber still adds no VAT filter, just as before. The ModifydateFrom line has to go because the property no longer exists. I could swap in another date field, but that would change what callers get back, so I simply drop it.

Two more things need fixing so the file compiles. First, the query is built with OrderBy and ThenBy, so a var declaration gives it the type IOrderedQueryable<KundenDb>. Every later query = query.Where(...) then assigns a plain IQueryable back to it, which does not compile. I declare the variable as IQueryable<KundenDb> up front. The order set at the start still flows through the later Where, Skip and Take calls. Second, the guard on the user lookup uses nameof(User). With the new usings, User probably no longer resolves to a type here, or resolves to the wrong one. nameof yields only the text "User", so writing the string literal keeps the guard message the same without depending on a type name.

I should also check every caller that builds this request, such as controllers, mappings and tests that still set IsoVatnumber or ModifydateFrom. They need to move to the flat fields, or the build breaks elsewhere.

Tests should pin down the following. A VatNumber alone matches regardless of case and surrounding whitespace. A VatNumber together with an Isocode requires both to match. An Isocode without a VatNumber leaves the result unfiltered. An unknown user code still fails through the guard. The ordering by address name and then number survives paging with Skip and Take.